The test suite leaves two player-facing paths unchecked. The first is drawing a hero card at the altar when the player does not already own that hero. The reveal board should name the hero, and the hero should join both the client's roster and the server's record at rating 1. The second is summoning a hero from the hero list with enough soul stones but not enough gold. After the first notice is confirmed, the game should offer alchemy with the text "金币不足，是否使用炼金术？", and no hero should be created on either side. Both behaviours should be covered so that a regression shows up.

The altar test that already exists, where a hero card turns into soul stones because the hero is already owned, forces the next draw by writing `AltarNextFree` and `AltarDraws` for altar "2" into the server state under the sync lock. I want the opposite case, where the hero is not yet owned, and it needs the same setup. Copying that lock block a second time would invite drift, so I am moving it into a small static helper, `DrawHeroCardNext`, that both tests call. The existing test should behave exactly as before with the helper in place.

For the new altar test I remove "1002" from the player's `Hero` object before opening the altar. I expect that entry to be the hero the forced draw yields, since the existing test relies on already owning it. Then I press Call1 and wait for the GetHeroBoard reveal. The test should pin down four things: the board shows the name "游侠", `Client.Me.GetMyHero(1002)` is non-null, the server copy exists, and the server copy has `Rating` 1. Checking both client and server catches the case where one side updates and the other does not.

The summon test puts 30 of item 11003 into the bag. I believe that is enough soul stones for hero 1003, but I still need to check that against the summon cost and that the default gold is below it. It then enters the game and opens the HeroList menu through `MenuRootController`. Pressing the 1003 entry should bring up a NoticeDialog, which I take to be the summon confirmation, and I press OK on it. The next NoticeDialog must carry the exact alchemy prompt, so the wait condition checks the text and not just that a dialog is visible. That matters because otherwise the first dialog could satisfy the wait. Afterwards neither `Client.Me.GetMyHero(1003)` nor the server's `Hero["1003"]` may exist, which guards against a summon that goes through even though the player cannot pay.

One edge case I have to keep in mind is the point where the first dialog closes and the second one appears. The existing `Shown`, `Text` and `Press` helpers should cope with that, as long as matching on the text is what tells the two dialogs apart. The rest of the file stays as it is; this change only adds coverage and removes the duplicated setup.